Running the tax settlement procedure a second time on the same object fails after a first run that ended in an error, such as a bad file name. The later run should start fresh and write the workbook with correct totals.

The initialisation block at the start of execution zeroes the running totals and sets AV30fila to 2, so data lands from row 3. It does not reset returnInSub, which is probably what the subroutines raise on an error to stop the run. When the object is used again, the flag is still set from the failed run, and the new run stops early. That leaves an empty or unsaved workbook, because the file is opened before S11740. AV25FETOTMntTotCredFisc is also missing from the zeroing, so credit totals would carry over between runs. I clear both in that same block rather than at each exit path, because that gives one reliable starting state however the previous run ended.

The test should first run one instance with the bad file name and then run the same instance with a good name. It should assert an empty error message and that cell row 3, column 1 holds the first date.